Invoke-GlobalInfraGetSegmentPortStatus, which fetches a segment port's status, cannot be found or run after the module is imported. The same applies to its sibling segment and tier-1 statistics cmdlets. Users need these commands to resolve and run like the rest of the module's commands.

InvokeGlobalInfraGetSegmentPortStatus derives from PSCmdlet and carries an OutputType of SegmentPortStatus, but it has no Cmdlet attribute. PowerShell only registers a binary cmdlet class that declares its verb and noun, so this class is compiled but never exposed. The fix is to declare it with VerbsLifecycle.Invoke and the noun "GlobalInfraGetSegmentPortStatus", which matches the class name, giving the command name users expect. I would rather fix the class than lean on a manifest entry or an alias, because without the attribute the class is not a cmdlet at all. The file also imports Utils and several VimAutomation Sdk namespaces that it probably does not use, and I want to confirm that before I drop them.

The other GlobalInfraGet classes in this namespace have the same gap and need the same treatment. Each noun has to match its own class, for example the Csv and InCsv variants. A test should import the module and check that Get-Command resolves Invoke-GlobalInfraGetSegmentPortStatus with SegmentPortStatus as its output type.